The library standard repository no longer compiles. One of its imports points at a namespace that is now gone, and its archived lifecycle mapping uses the old upper-case member name. It needs to build against the current enums and namespaces so the solution builds again.

Right now LibraryStandardEf6Repository imports Selratia.Compute.Abstractions.Core.Infrastructure. Another repository in this refactoring is dropping that namespace too. The repository also maps Library.Backend.Abstractions.Enums.LifeCycleStatusEnum.ARCHIVED to SampleLifeCycleStatusEnum.ARCHIVED. The archived member seems to have been renamed to Archived in both enums, while CREATED, MODIFIED, DELETED and the in-progress case keep their upper-case names. I'll switch that using to Selratia.Domain.DbModelFragments.Standards, which is probably where the types it relied on now live. Then I'll update both sides of the archived arm. I only rename that arm, so the switch stays exhaustive and every other case is untouched.

Any other code that still refers to ARCHIVED on either enum will break the same way, so I'll search for it. I'll also check whether persisted or serialized values depend on the enum's member name. A small test that maps Archived from the library enum to the sample enum would pin this mapping down.